When the progress-callback proxy is disposed explicitly, the disposing branch runs the unmanaged cleanup routine instead of the managed one, so managed resources are not released as intended. Explicit disposal should run the managed cleanup while the native proxy is still torn down correctly. The redundant pointer casts on native frees should also be tidied.

In Dispose(bool disposing), the disposing branch calls DisposeUnmanaged(). That routine clears proc on the native TOpenMediaProgressorCallbackProxy, frees the block through FBMediaInfo.Module1.@delete, nulls the field, and frees the handle, which also resets it. Explicit disposal is the one place where managed state may be touched, so this branch should call DisposeManaged(). I still need to check that DisposeManaged(), or a shared step after the if/else, frees the native block. Otherwise explicit disposal would leak it. The teardown order matters too: the native block goes first and the handle last, so the delegate outlives every native pointer to it.

While I'm here, the (void*) casts in the @delete calls add nothing, because a typed pointer converts to void* implicitly in C#. I'll drop them here and in the matching stub class in FBTypesCore so both match. A test should check that an explicit Dispose runs the managed cleanup, that the native proxy is freed exactly once, and that a second Dispose does nothing.